The COM interop interfaces here (IPropValue, IPropertyID, IPropertyIDs, ISchemaProp, IServerResponse) carry their type-library type flags as the bare number 4160, cast to short. A reader cannot tell what that number means without the doc comment spelling it out, and the comment and the number can drift apart. The flags should be written with the framework's named flag values so the attribute explains itself. Each interface must still present the same flags, GUID and member order, so COM calls keep binding exactly as before.

Each interface in this file has a TypeLibTypeAttribute built from the short overload with the literal 4160. The summary comment on IPropValue explains that 4160 stands for TypeLibTypeFlags.FDual combined with FDispatchable. The other four interfaces repeat the literal with no explanation, and only IServerResponse's comment points back to IPropValue for the vtable-order rule. So the meaning of the number lives in one comment while the number itself appears five times.

The issue is readability, not behaviour. FDual is 0x40 and FDispatchable is 0x1000, and together they make 0x1040, which is 4160. A magic short asks every maintainer to do that arithmetic, and a typo in one copy would silently change the flags. Other files in the project use the same pattern: the literal 0x1040, TypeLibFunc with 64 or 0x40 for hidden members, TypeLibType with 2 for creatable classes, and ClassInterface with 0. The cleanup is therefore project-wide and should treat all of them the same way.

TypeLibTypeAttribute has a second constructor that takes TypeLibTypeFlags directly. I will use that constructor with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. A bitwise OR of enum constants is a compile-time constant, so it is valid as an attribute argument. Two alternatives suggest themselves. I could keep the short cast and only improve the comments, but then the duplication stays. I could write (short)(FDual | FDispatchable), but that keeps a pointless cast. The enum overload makes the attribute self-describing, and the Value property reads back the same flags either way.

Nothing about the interface contract should move. I will leave the GuidAttribute and ComImportAttribute values and the member declarations untouched, because the comments stress that vtable slot order is what routes calls. No InterfaceType attribute is present, so the runtime still treats these interfaces as dual. The attribute's constructor signature in metadata probably changes, but any consumer reading TypeLibTypeAttribute.Value gets the identical flags. The one place I need to check is any code that inspects the raw custom-attribute blob instead of the attribute object. That is unlikely in this project, but worth a search.

The IPropValue summary has to change with the code. It currently names 4160 explicitly, and leaving it would describe a number that no longer appears. I will reword it to say the flags mark the interface dual and dispatchable, and keep the rest of the explanation about dual binding and slot ordering. The companion files need the same treatment: their 0x1040 literals, the hidden-function 0x40 and 64 values, FCanCreate for 2, and ClassInterfaceType.None for 0. Any comment there that quotes a number, such as the note about TypeLibFunc 0x40, should be updated as well.

A test should pin down that each of these interfaces still reports TypeLibTypeAttribute.Value equal to FDual | FDispatchable. It should also check that the numeric value remains 0x1040, so the refactor is provably value-preserving. A reflection check that GUIDs and the declared method order are unchanged would guard the vtable contract the comments warn about. Similar assertions for FHidden on the Next methods and FCanCreate on the coclasses in the other files would cover the rest of the sweep.